The sweep counts in the last-sent translation table are signed, so every place that totals them has to cast, and a negative count would silently wrap into a huge expected-sweep total. Sweep counts are never negative, so the table should hold them as unsigned values and summing should need no conversion.

Right now the loop runs over indices 0 and 1 and adds `Sweep_Count[i]` and `Sweep_Count_p3p4_mp[i]` into `totalNumOfSweep`, casting each to `uint`. The cast exists only because the elements are not unsigned. If one of them ever held a negative value, the cast would turn it into a very large number, and post-processing would wait for far more sweeps than the equipment sends. I would rather make the element type unsigned where the translation table is defined, so the type states the invariant. Keeping the casts, or adding a range check here, would leave every other consumer of the table facing the same trap. Once the fields are unsigned, these casts are redundant and I drop them. The summing logic stays the same, and zero still means a skipped state.

Other work follows from this. Every writer that fills these two arrays needs a look, because anything assigning from an `int` will now fail to compile or will need an explicit conversion at the source, which is where a bad value should be caught. Any serialization or interop layout of the table probably needs checking too, to make sure the field size is unchanged. A test should pin down that `totalNumOfSweep` equals the sum of the four entries, including a case where some entries are zero.